Setting or removing an ObjectType reference through the core service contract takes no user identity, so these changes are applied for any caller. They should be checked like other object type edits: an unauthorized user gets NOT_AUTHORIZED and nothing changes.

Right now SetObjectTypeReference and RemoveObjectTypeReference on the service interface accept only the ObjectTypeReference. The implementation checks EntitiesCreated and then goes straight to BLLManager. With no user in the call, there is nothing to authorize against. I'll add a leading Guid userGuid to both operations and document it. In CoreService, I'll call BLLManager.IsAuthorized with CommonSystemTypesID.ObjectType and TaskTypes.Update. A reference is part of the type's definition, so Update fits better than a separate task type. Other object type edits probably use this same pattern already. On failure the service logs a warning and returns Results.NOT_AUTHORIZED before touching the DAO.

The check runs after the EntitiesCreated check, so ENTITIES_NOT_CREATED still comes first. This is a breaking contract change, so clients and proxies that call these operations need updating. I'll still need to find those. A test should use a random GUID with entities marked created and assert that both calls return NOT_AUTHORIZED. It should also confirm that the fake DAO's set and remove methods are never called.